The method that gathers the ids of routes connected to a given route names its local set `сonnectedRouteIds`, but the first letter is a Cyrillic "с", not a Latin "c". It looks identical on screen, yet searching for `connectedRouteIds` finds nothing, and anyone who types the name by hand gets a compile error. I want the set renamed to a plain-ASCII identifier everywhere it is used, without changing what the method returns. The sibling implementation in the other algorithms module has the same issue and some nearby spelling mistakes, and those should be fixed alongside.

Today the method builds a `HashSet<int>` sized from `routeParams.GetJointCount()` plus twice `GetObjectOnRouteCount()`. It adds the route id of every joint. It adds the routes reported by the ports of the source object, the target object and the objects on the route, falling back to the raw source or target model-object id when that object has no ports. Finally it removes the route's own id and returns the set. The logic is fine. The problem is only the identifier: it starts with a Cyrillic letter that looks like "c". C# accepts it, so every use compiles as long as each one carries the same character. That is exactly why it goes unnoticed and then breaks text search, refactoring tools and hand-typed edits.

The fix is a pure rename to `connectedRouteIds`. Because the set is a local captured by the nested `collectPortConnectedRouteIds` function, every reference has to change together. That covers the declaration, the `Add` inside the local function, the joint loop, the source and target fallbacks, and the final `Remove` and return. If I miss one, the build fails instead of silently misbehaving. I would rather fix the identifier than add a comment or suppress anything, since the name is the thing people search for. The variable is local, so no callers outside the method are affected.

The parallel method in the other algorithms namespace has the same Cyrillic-prefixed name. I fix it the same way and also correct `targerModelObject` to `targetModelObject`. That file's XML doc refers to `concereteSystemRouteIds`. If I correct the spelling there, the actual parameter name probably has to change to match, or the doc tag will point at nothing, so that still needs a look. No behavioural test is needed, because the returned set is unchanged. A useful check is a scan of the source for non-ASCII characters inside identifiers, so this cannot creep back.